The diagnostic code that checks DataGrid row colours and button contrast in both themes is hard to read because of its local variable names. Several locals called "…Brush" actually hold plain `Color` values. `rowTop` is not the top of a row but the most common flattened colour across the whole row band. Others are opaque abbreviations such as `r0`, `rb` and `hg`. I want these locals renamed so each name says what it holds. Behaviour must not change: the same checks, thresholds, log text and pass/fail results.

This code builds a `MainWindow` with a few sample rows and renders it in each theme. It logs brushes, style sources and sampled pixels, and when `assert` is set it records failures through `Check`. The logic works, but the locals make it hard to follow. `r0` is the first row returned by `NewRow`, and it is used later to find the name cell. `rb` is the row background converted by `SolidColorOr`, and it feeds both the opaque-RGB check and the contrast ratio against the file-name text. `hg` is the history page's grid, compared by reference with the main grid's `RowStyle` and `CellStyle`. `rowTop` is the result of `MostCommonFlatColor` over x=40..1200 (clamped to pw-2) between y0 and y1. Nothing about it is a "top".

The worst case is in `CheckButtonContrast`. `bgBrush`, `fgBrush` and `textBrush` are all outputs of `SolidColorOr`, so they are `Color` structs and not brushes. Nearby, the code also uses the real brushes `b.Background`, `b.Foreground` and `content?.Foreground` through `DescribeBrush`. A reader therefore has two sets of names that both seem to mean "brush", and the luma tests (`0.299 * R + …`) and the equality checks against `expSolid` read as if they act on brushes. This makes it easy to pass the wrong thing when someone edits these checks later.

I will rename the locals only: `firstRow`, `rowColor`, `historyGrid`, `rowBandColor`, and `bgColor`/`fgColor`/`textColor`. I considered adding comments beside the old names, or changing `SolidColorOr` to return something else. Comments would leave every later use site just as misleading. Changing the helper's shape would affect other callers for no gain. Renaming is local, the compiler checks it, and it leaves the runtime unchanged. Short names that are already clear, such as `cr`, `expRow`, `expSolid`, `nameCell` and `nameTb`, stay as they are.

For each name I have to update every use in its scope and nowhere else. `rowColor` is declared inside the `if (assert)` block but is used in the `ContrastRatio` call nested within it. `rowBandColor` is declared outside that block and is used in the log line and in both theme branches. The button colours are used throughout the bright-fill branch and the solid-fill branch, including inside the `HexRgb` calls in the solid-fill message. I must also watch for collisions. `row`, `rowBg` and `grid` already exist nearby, so the new names must not shadow or duplicate anything in the enclosing scopes. The compiler will report any clash, but I will also read the surrounding method to be sure.

The user-visible strings must stay byte-for-byte the same, including the Chinese log and check messages. Only identifiers inside the string concatenations change. No literal text changes. Thresholds also stay fixed: the 4.5 contrast limit, luma below 80 for the dark band, every channel at least 250 for the light band, the alpha-above-200 and luma-above-200 bright-fill test, and the luma-below-140 dark-text gate.

To verify, I will run the diagnostic with assertions on in both Light and Dark themes, before and after the rename, and compare the logs. The text should be identical, and the set of failed checks should be the same. Any difference would mean a use was rebound to the wrong variable. The `Check` conditions that compare `textColor` against `fgColor` and `expSolid` are the most likely place for that mistake.